Scripts cannot yet multiply or divide quantities of different kinds in every combination. Length times area should work in either order. Area, volume and force-times-length divided by a length, area or force should give the matching kind. Dots-per-inch times a length should give a plain number.

The new test drives the ScriptingService with a QuantityProvider. Several expressions need results of a different kind: length times area gives Volume, area over length gives Length, kN·m over m gives Force, kN·m over kN gives Length, volume over length gives Area, and volume over area gives Length. The scripting layer probably resolves a binary operator by looking up a product or quotient that exists for the left operand's type. That would explain why mixed-kind operations fail, or only work in one order. I could add each pair to the script evaluator as its own special case, but the operators belong on the quantity types. I'd rather define the missing ones there, commutative on both sides, and let the evaluator find them.

Some points need care. The kN·m case has to come out as Force(2000), which means the base unit is newtons. The dpi times foot case should give a plain double, 1152, so that product must yield a dimensionless value and not a quantity. The test should check each kind and value, the multiplication in one order, and the dimensionless conversion to a tolerance of 9 digits.